GameManager and several nearby UI and save-data scripts carry small readability problems. There are negated-equality loop conditions, a loop counter declared far from its loop, doubled semicolons, redundant parentheses, and split declare-then-assign locals with vague names like Param1 and Delegate. Tidy these so the code reads plainly, without changing any gameplay or display behaviour.

In GameManager the three coroutines DisplayGoldUpdate, DisplayDiamondUpdate and DisplayBlackPearlUpdate loop on a negated equality between the displayed value and the value in userSaveData. That means exactly the same thing as an inequality test, so I'll write it as != and the stepping logic inside stays as it is. CheckConfirmIcon declares int i at the top of the method even though only the case 3 loop over abilities 1 to 10 uses it. Moving the declaration into that for statement narrows its scope. I'll leave the existing comment about bActive not being reset and level-20 abilities not being checked untouched, because this is a cleanup and not a fix. Before I move i, I still need to confirm that no other case in the switch uses it after the loop. If one did, the compiler would tell me.

The same kind of tidy-up applies in the related files. In UserSaveData the parentheses around single fields in totalLevel and GetGoldIncrease do nothing. SailorCell has stray ";;" endings. FishsaleCell and FishsalePage split declaration and assignment, and FishsaleCell's locals get clearer names. The EventDelegate parameters still bind by field name, so click behaviour is unchanged. None of this should alter output, so a test only needs to pin down that the counters still converge to the saved values and that badge visibility is unchanged.